In InsertUpdateTemplateDatas, the local names do not match what they hold. The TemplateValuesBSO instance is called "templatedetailsBso", as if it handled template details, and the loop variable is the misspelled "temptedValue". Both make the method harder to read and hint at the wrong kind of object. They should be renamed to accurate, correctly spelled names, with no change in behaviour.

The method opens a TemplateValuesBSO inside a using block and deletes every TemplateDatasValue in the context whose DataId matches. It then builds a new TemplateDatasValue from each TemplateDatasValueView's Key and Value and inserts it. The logic is fine. The trouble is the names. The BSO variable is called templatedetailsBso, which suggests a details service rather than a values one. The loop variable temptedValue looks like a typo of "temp" or "templated".

I'll rename the BSO to templateValuesBso so it matches its type, and the loop variable to tempValue. Every use inside the using block changes with them, namely the Delete call, the Insert call and the Key/Value assignments, so nothing is left pointing at the old names. Both are locals, so no other file is affected. The method signature, the parameter names DataId and tempdatasValue, and the delete-then-insert order all stay as they are. No new test is needed; the existing behaviour of deleting the old rows and inserting one row per view item should still pass unchanged.